In the example game's "Tactics Examples" mission, using intel does not go cleanly: the model that Intel hides once the intel is spent sits on the placeholder intel prefab rather than on the intel tiles of the art tilesets. The intel tiles in the office and building tilesets should carry that model, so that spending intel hides the art model without raising errors.

Right now the intel prefab built in this file gets an "IntelPlaceholder" child attached straight to the placeholder object, next to its PlaceholderTile and Intel components. The level seems to swap placeholder tiles for the ArtManager's tileset art, so the child probably never reaches the object the player sees. When Intel goes to hide its model after use, it probably finds nothing, which fits the errors the J13 intel test was dumping to a temporary file while I looked into it. The model belongs to the art tile, not the placeholder. So I'll drop the child from the prefab and add a public static method that takes the ArtManager. It walks art.levelTilesets plus art.buildingTileset, and for every tile whose type is TileType.Intel it adds the "IntelPlaceholder" child through Placeholders.Child, which I believe is the existing helper.

Tiles of any other type stay as they are. The building tileset must be included too, not only the level tilesets. The setup in ExamplePrefabs has to call this method only after it assigns buildingTileset and levelTilesets, or the loop runs over empty or stale sets. The header comment should now mention the intel art model, and I'll reword the mana pip summary while I'm in the file. The J13 test should show that using intel spends it for mana, removes UseIntel, and leaves Game.Errors empty. The temporary file write in that test has to go.